The full-table cache extension on read-only document stores only accepts a reason, so code that also passes a row filter does not compile. Calls that pass no filter should behave like the reason-only form. Asking to cache only some rows should fail loudly, not quietly return unfiltered results.

Today `WithFullTableCache(store, reason)` just hands back the same `IReadOnlyDocumentStore<TDocument, TKey>`; no caching is kept here at all. Some callers, probably the ported integration parts such as the Jira Service Management change gate, use the signature that also takes a `Func<TDocument, bool>?` filter. That overload does not exist, so those calls fail to build. As far as I can tell, the parts only ever pass null there.

I'll add a second overload with the same constraints that takes the nullable filter. A null filter returns the store unchanged, just like the reason-only form. I won't accept a non-null filter and then ignore it, because that would return rows the caller meant to exclude. Instead it throws `NotSupportedException`, and the file needs `using System`. A test should check that a null filter returns the same store instance and that any non-null filter throws. I still need to confirm whether any caller passes a real filter.